When a child control hosted in the spread control (such as an embedded editor) already has keyboard focus, pressing on it can pull focus back to the spread control. A view can also start editing on focus at moments when it should not. Views need a way to check both conditions so they stop stealing focus and stop starting edits unexpectedly.

The partial class RalraNo holds flags that views consult, such as modelessFormShowing, which stops the formula bar from reloading, and autoFillIndicatorSuspended. Nothing tells a view whether the active child control holds focus itself, and nothing stops a view from beginning an edit when it gets focus. So a press on a hosted child control probably goes through the normal path that re-focuses the spread control. I will add an internal suspendEditing field, following the same pattern as the existing flags. The view is expected to check it first when focus arrives.

I will also add a ChildControlKeepsFocus property. It reads ActiveChildControl and returns true only if that control is non-null and ContainsFocus is true. Using ContainsFocus rather than Focused covers composite children, where focus sits in a nested control. The property needs System.Windows.Forms. The view code that handles presses and focus still needs a look so that it actually reads these members.

Tests should check two things. With focus inside the child, a press must keep focus there. With no active child, the property must return false.